CustomPlayerMenu cannot be closed from managed code. Mods that open the player customization menu have no way to dismiss it and choose whether the player can move again afterwards. A way to close the menu with that choice is needed, matching the native method.

CustomPlayerMenu currently exposes wrappers like Update that forward to the native methods through il2cpp_runtime_invoke, but it has no wrapper for the native Close(bool canMove). The method info pointer NativeMethodInfoPtr_Close_Public_Void_Boolean_0 probably already exists and is resolved in the static setup. I still need to confirm that. If it is missing, I have to add it there with the right token. So the fix is a thin instance wrapper in the same style as the others. It builds a one-slot argument array holding a pointer to canMove, invokes the method on this object, and raises any native exception. I am not reimplementing the close logic in managed code, because it would drift from the game's own behaviour.

The bool is passed by address like the other value-type arguments, so no boxing is needed. A null this still throws through Il2CppObjectBaseToPtrNotNull. The same gap exists in sibling wrappers such as the report screens, NumberButton and ServerListButton, and I am filling those alongside. A test should check that calling Close(false) and Close(true) reaches the native method with the flag intact, and that a native exception comes back out.